The map tile cache fails in two ways. A cache folder given as a bare name or root path makes the constructor throw, because it tries to check or create an empty parent directory. Restarting fetching can also leave two writer threads running at once. Both should just work.

The constructor takes Path.GetDirectoryName(cacheFolder) and passes it straight to Directory.Exists and Directory.CreateDirectory. If the cache folder is a bare relative name or a root, that call returns null or an empty string. Directory.CreateDirectory then throws, so the constructor fails instead of using the current or root directory. The fix is to skip creation when sPath is null or empty. There is nothing to create in that case, and the rest of the code works the same for normal paths.

In _Fetch_Running_Task, a new _writerThread is created without waiting on the old one. Stopping only signals the previous thread, so it can still be draining while the new one starts, and both touch the same cache state. Before resetting _bRunning and _Running_OR_Finished, I join the old thread if it exists. I exclude the case where it is the current thread, because joining yourself would deadlock. Joining is simpler than adding more signalling, because the old thread is already told to finish. I should check that nothing holding a lock it needs calls this method while waiting.

Tests should cover construction with a folder name that has no directory part, and a stop followed by an immediate restart with only one writer active.